When the registration form is submitted with the identifier and user name fields both empty, it should show "注册码不正确,请重新输入!" like any other incorrect entry and leave the 用户 row without a registration code or type.

The trial branch builds pcode from uid and uname and compares it with the result of DecryptText. Nothing stops pcode from being empty, so blank identifier and name fields reach that comparison with no real content to match. The form should reject that input before the comparison means anything. I add a non-empty check on pcode, joined with AndAlso so the comparison is skipped. That is the narrowest fix: a blank pcode is never a valid trial value, and the branch that writes uid, rcode and rtype stays as it is. I am not changing the other registration paths. They probably deserve the same look for empty input, but that is separate work.

In the Services test, I clear t, put "x" in TextBox4 and click Button1, before the two existing rejected cases. I then expect the error message three times, using Enumerable.Repeat. The existing check that rcode||rtype in 用户 is still empty confirms nothing was stored.